Null object references in the expression engine cause NullReferenceExceptions. This happens when a DataValue holding a null object is turned into a string, when an array element read by index is null, and when two values are compared and either side is null. These cases should yield sensible results instead.

In ToString, the ObjectRef case calls objectRef.ToString(), which throws when the reference is null. The array indexing path takes the element from array.GetValue(index) and calls element.GetType() to pass into ExpressionReflectionContext.ConvertToDataValue. That throws for a null element in a reference-type array. In the equality path, both sides come from GetObject(), and the code compares left.GetType() to right.GetType() without a null check.

For the string case I switch to Convert.ToString(objectRef), which handles null without a manual branch. For a null array element I return new DataValue((object)null) rather than passing null into ConvertToDataValue, since no runtime type is available. Equality treats null as equal only to null, using left == right when either side is null. Tests should cover stringifying a null ObjectRef without throwing, indexing a null array slot, and comparing null with null (true) and null with non-null (false).